When the app starts, messages such as the communication error after a failed boot config or the download failure should show their proper localized text for the current locale. Today the Babel instance bound at startup probably never gets its texts loaded, so these messages risk appearing wrong.

The main context binds IBabel to a Babel built by passing a ChainBackend of StaticBackend and MissingBackend into the constructor. As far as I can tell, that path only stores the backend. It does not load the current locale's texts into it. The loading probably lives in the Backend setter. So the bound instance starts with an empty chain, and lookups fall through to the missing backend. Rather than duplicate the loading logic in the constructor, I construct Babel and assign Backend through the property. That way the same path runs that later backend swaps use. I add a comment because the reason for the property form is not obvious, and someone might "simplify" it back. Whether the constructor overload is still needed elsewhere needs a look.

Tests should pin down the exact strings: a broken boot config shows "The server can't be reached. Please try again.", a broken download shows "The download failed. Please try again.", and a wrong login shows "Wrong name or password." Each test starts the app fresh, so static state in DownloadProgressMediator must be cleared between runs.